This test class defines its own helper that pumps the UI dispatcher until an async void page command has finished. Other test classes probably need the same wait. The wait should come from one shared test setup, so the polling behaviour stays the same everywhere instead of drifting between copies.

Right now the class has a private static Until(Func<bool> done). It loops up to 300 times while done() is false, calling Dispatcher.UIThread.RunJobs() and then Thread.Sleep(20) on each pass. After the loop it asserts done(). That is the only reason the class imports System.Threading. Other test classes probably have, or will need, the same logic. Copies tend to diverge in iteration count or sleep length, which makes flaky timing hard to track down. I am moving the helper into the shared TestSetup class and adding a using static priveTia.Tests.TestSetup, so the existing Until(...) calls compile without edits.

The shared version has to keep the same signature and the same behaviour: the bounded loop and the final Assert.True. Otherwise a command that never finishes would hang the test or pass silently. Any other test class that has its own copy still needs a look and should switch to the shared one. A small test could check two things: Until returns once the condition becomes true after dispatcher jobs run, and it fails the assertion when the condition never holds.